The Populate and Parse methods on SIM_Course build the object they return in a local variable called pdt. That name has no link to a course, and it is probably left over from a product template. The sibling entity classes in the BO namespace, such as SIM_Year, SIM_SubjectGroup and SIM_Subject_Room, carry the same leftover. Please give the local in SIM_Course a name that says which entity it holds, matching the naming applied across those other classes. It is purely a readability and consistency fix. Behaviour, null handling and the values mapped from the reader or row must not change.

Today SIM_Course has two mapping methods. The instance method Populate takes an IDataReader, and the static method Parse takes a DataRow. Each creates a new SIM_Course in a local named pdt. For every column it checks Convert.IsDBNull before converting and assigning the matching property: CourseID, CourseName, StartYear, FinishYear, IsActived, CreatedBy, CreatedAt, ModifiedBy and ModifiedAt. Then it returns pdt. The logic is fine. The only problem is the name, which says nothing about what the object is. Anyone reading these methods next to the other entity classes has to work out what pdt stands for.

The sibling classes are moving to a local named obj followed by the class name: objSIM_Year, objSIM_SubjectGroup, objSIM_Subject_Room. I'll use objSIM_Course here so the BO classes read the same way. I thought about something shorter, like course, and it would read fine. But the point of the change is a uniform convention across these classes, and one class with a different style would undo that. Changing how the mapping works, for example with a shared helper or generic reflection-based mapping, is out of scope. The task is to rename, not to restructure.

The rename must cover every use in both methods: the declaration, each property assignment inside the nine IsDBNull-guarded lines, and the return statement. If I miss one in either method, the compiler catches it, because pdt will no longer exist. That is the main guard. Column constants, conversion calls and the order of assignments all stay as they are. The comment in Populate above the IsActived line, about Convert.ToBoolean throwing on DBNull, also stays where it is. It still describes the guard correctly.

Edge cases: the name is local to each method, so nothing outside them can depend on it. Populate is an instance method that ignores its own instance and returns a new object, and that stays as it is. Within the visible parts of these methods, no field, property or parameter named objSIM_Course exists to clash with the new local. I'll still confirm the class has no member by that name, because C# would let a local silently shadow it.

Other changes belong to the same sweep: SIM_Year, SIM_SubjectGroup and SIM_Subject_Room get the same rename in both their Populate and Parse methods. Other SIM_ entity classes probably still use pdt, so I should search the BO namespace for remaining pdt locals to make the convention complete. If these classes come from a code template, that template probably needs the same change, or later regeneration will bring pdt back. That still needs a look.

For tests, behaviour should not change, so the useful checks are regression checks. Feed Populate a reader row and Parse a DataRow with all columns set, and assert each property matches. Then do the same with each nullable column set to DBNull, and assert the property keeps its default instead of throwing. For IsActived, both a real bool and a DBNull value should be covered. These tests pin down that the mapping stays identical, whatever the local is called.